The attachment and result buttons on the Dinas process screen open a DataLampiran dialog with ShowDialog and never dispose it. Each click leaves a form and its resources behind. Over a long session, repeated opens and user switches pile up undisposed dialogs. Each dialog should be released once it closes.

Today ButtonLampiran_Click and ButtonHasil_Click build a DataLampiran inline and call ShowDialog(this) on it. The two handlers differ only in JenisLampiran, "1" for attachments and "2" for results. A form shown modally is not disposed when it closes, unlike one shown with Show. Since nothing holds the instance, its handle and controls wait for finalization or never get cleaned up. The fix is to keep the dialog in a local with a using declaration, so it is disposed when the handler returns. That keeps each handler's shape and matches the same pattern I'm applying to the other process forms and InputUsulan/InputDokumen. I could pull out a shared helper for the two handlers, but that is a separate refactor. Nothing reads the dialog after it closes here, so disposing right after ShowDialog is fine. A test should open each dialog from the real button, close it, and assert that its Disposed event fired.